Several test classes repeat the same setup by hand: a bare level with its usual parts and the princess at (1.2, 1.2, 0), and a passkey screen wired with its text input and result label. This should be shared in the common test base so the copies stop drifting.

Today RatingTests, RatingAnswerTests and NewGameTests each pass PlayLevel or Engine.AddScene an inline lambda that calls LevelParts and then Princess at (1.2, 1.2, 0). RatingTests and PasskeyTests each build a PassKeyController, give it a tk2dUITextInput as inputForCalculation and a tk2dTextMesh as labelResult. I'll add two protected static helpers to GameTest. PlainLevel is a parameterless static void, so it can be handed straight to PlayLevel and Engine.AddScene as a method group. PasskeyController returns the wired controller and sets no text, so each caller still sets its own typed input or stale label.

Levels that need more than the bare parts, such as DressingRoomTests' level 2, keep their own lambdas. Several tests set Application.persistentDataPath = dataPath again right after NewRun. I want to drop those lines, but I still need to check that NewRun itself restores the data path. The tests should behave exactly as before. The rating test still expects "Level 10\nPasskey: DRJL" in the HUD, and the passkey tests still drive the same three objects.